ManualsHelper has some needless indirection. The singleton accessor calls Instance() on itself while the instance is still being built, and it carries a comment explaining why that is safe. getAllManuals stores the result in a temporary only to return it. This makes the code harder to read. Tidy it so each step says plainly what it does, with no change in behaviour.

Right now Instance() creates the ManualsHelper when _Instance is null. It then sets AllManuals and MyManuals by calling Instance() again. That works only because _Instance was assigned one line earlier, and a comment is there to reassure the reader of that. Assigning through _Instance directly says the same thing with no re-entry and no comment. The null check, the empty lists and the returned object all stay the same. In getAllManuals, the local res adds nothing, so I can return the awaited Manuali_Services.Instance().GetManualiAsync() call directly and the method still awaits it.

This is part of a wider tidy-up elsewhere: clearer parameter names, dropping temporaries in the bookmark code, and pattern matching in the adapter. Nothing in ManualsHelper changes behaviour. A test should check three things. The first call to Instance() returns an object whose AllManuals and MyManuals are empty and not null. Repeated calls return the same object. getAllManuals passes through whatever the service returns.